In the garage win-pose screen, players cannot turn the mech preview themselves. The only option is the reset-rotation button, which sets the pose's Y rotation to 180. Players want to spin the previewed mech with the camera-pan input while choosing a win pose, and have the chosen angle saved with the pose.

Today the rotator that turns the preview spins the target at degreesPerSecond while rotation is enabled. When rotation is disabled it does nothing, which is probably the state during win-pose selection. PlayerInputUI registers delegates only for button presses such as UIStart, UIMoreInfo and UISelect, so nothing reads the PanCameraX or PanCameraY axes in the menu. I'll register an axis delegate for both actions that stores the values in the camera vector, and unregister it next to the other delegates. The rotator gets a playerInput reference and a turnDegreesPerSecond rate, and turns the target by CameraX in its disabled branch, so the idle auto-spin stays as it is. The garage scene builder must set rotator.playerInput, or that branch will probably throw.

The test should pan the camera for a moment before choosing VICTORY. It should then assert that activeWinposeYRotation is no longer 180, that the same angle survives reopening the garage, and that ButtonWinPoseResetRotation still sets it back to 180. Two things still need a look: whether the CameraX accessor exists on PlayerInputUI, and how the preview's rotation reaches activeWinposeYRotation.